The obstacle-spawning routines in LevelManager are noisy. Almost every spawn branch stores the newly instantiated obstacle in a local `go` that is never read afterwards, and each call carries an `as GameObject` cast. Across the many level layouts this adds dozens of lines of clutter and unused-variable hints that bury real warnings and make the spawn tables harder to read and compare. Please tidy these call sites so that only meaningful code remains. Spawn positions, hit points, odds and control hand-off must behave exactly as they do today.

The spawn routines all follow one pattern. For each slot in `spawnPos`, a random `r` is rolled. Depending on its value, `os.hitPoints` is set to some multiple of `count`, usually plus `bns.damageMultiplier`. Then `Instantiate(obst, spawnPos[i].transform.position, Quaternion.identity) as GameObject` is assigned to a fresh local `go`. In nearly every branch `go` is never touched again. The hit points go onto `os` before the clone exists, so the local is dead. The one exception is the branch near the top that gives each slot a 4 in 5 chance of a block. There `go` is read right away, `GetComponent<ObstacleScript>()` is called on it, and the clone gets `hitPoints = 666`.

The clutter comes from two habits. The first is capturing a return value that nobody uses, which analyzers and IDEs flag as an unused assignment. The second is the `as GameObject` cast. When the original passed to `Instantiate` is a `GameObject`, the generic overload already returns `GameObject`, so the cast adds nothing. Repeated across every branch of every layout, this puts a long list of hints in the editor, and genuine problems get lost among them.

My plan splits by whether the clone is used. Where `go` is used, I keep the local and drop only the cast. Where it is dead, I call `Instantiate` as a bare statement and discard the result. I considered collapsing each routine's branches into a lookup of multipliers with one shared instantiate call. That would shorten things much more, but it reshapes code that should not change in behaviour, and subtle spots are easy to disturb, such as the unequal ranges in the `Random.Range(0, 12)` and `Random.Range(0, 13)` tables. It would also touch the `r > 8 & r < 11` condition, which uses a non-short-circuit `&`; that is harmless for plain ints, but I leave it alone. Keeping each branch intact makes the change purely mechanical and easy to review.

The main thing to confirm is the declared type of `obst`. Removing the cast in the branch that keeps `go` only compiles if `obst` is typed as `GameObject`, so that the generic overload returns `GameObject`. If it were declared as a plain `Object`, that line would need the cast or a different field type, so I need to check the field declaration before relying on it. Dropping the local in the other branches has no such dependency. Each `go` was scoped to its own `if` block, so no later code can be referring to one of them.

Nothing else needs to change. The values written to `os.hitPoints`, the ranges passed to `Random.Range`, the number of branches that leave a slot empty, and the `ctr.canControl = true` at the end of each routine all stay as they are. The order of operations inside each branch also stays the same: where the local is dropped, hit points are assigned first and instantiation comes second. I am deliberately not revisiting whether setting hit points on `os` before instantiating is the right approach; that is a separate question.

For verification, the project must compile cleanly, and the unused-variable hints on these spawn routines should disappear. A play-mode test should pin down that each layout still spawns obstacles only at `spawnPos` positions, with hit points taken from the same multiplier table. It should also check that the 4 in 5 branch still gives its spawned clones 666 hit points. Seeding `Random` before running a layout and comparing obstacle counts and hit points against the values the current code produces would catch any accidental drift.